Some buy dialogs never appear. When a talent has reached max level, or a currency pack is sold out, the show path returns early and the dialog never plays its opening animation. The player taps and nothing visible happens. The normal currency-pack path may have the same gap. In every one of these cases the dialog should open and show its max-level or sold-out state.

In the talent branch, the check for `tvalue.iNextLv == 0` sets the max-level sprite, shows `haveStateNode`, hides `menuNode` and `priceNode`, and then returns. The comments even say it returns before the dialog opens, so `ShowAnimation` is never reached. `ShowCoinBuy` has the same problem in its sold-out branch: it shows `haveStateNode` with `buy_state` and returns before setting `buyType` or opening the dialog. Its normal path ends by setting `buyType = 4` and never calls `dialog.ShowAnimation(mask)` either, so in the sections I'm touching, currency packs probably never animate open at all. The early returns are deliberate, because they skip the price and menu setup that makes no sense for a maxed or sold-out item. The real problem is that the open call only happens on paths these branches skip.

I could restructure the code so every path falls through to one shared `ShowAnimation` call at the end. That would mean reworking the nested talent branches and the sold-out flow. I'll add `dialog.ShowAnimation(mask)` right before each early `return` and at the end of `ShowCoinBuy` after `buyType = 4`. The sold-out path still leaves `buyType` unset, as the doc comment says. I also need to update both comments so they no longer claim the dialog stays closed. A test should check that the max-level talent dialog and the sold-out currency dialog both open with `priceNode` hidden, and that a purchasable currency pack opens with `buyType` equal to 4.